On Mono, closing the online help window can leave the process hanging for ever. The background thread that accepts TCP connections stays blocked in accept and is never ended. Closing the window should end the listener thread cleanly so that the process exits.

Right now the accept thread loops for ever on listener.AcceptTcpClient() and starts a background thread for each client. It is marked IsBackground, and on .NET that is enough for the process to exit. On Mono, though, shutdown tries to abort the thread, and that abort can miss a thread blocked in native accept(), so the process waits indefinitely. Instead of relying on the runtime's abort, I want the thread to end itself. Stopping the listener when s_form fires FormClosed does that. Calling listener.Stop() unblocks a pending AcceptTcpClient with a SocketException.

There is a second timing case. If the listener is stopped between iterations, before the next accept, AcceptTcpClient throws InvalidOperationException instead. I catch both outside the loop and treat either one as a normal end of the thread. Client threads that are already serving are left alone. A test should close the window on Mono and check that the process exits, both while the thread is idle in accept and right after a client connects.